When the ranking screen is opened again, two things go wrong. Sync completion can carry over from an earlier open, so the ranking shows before fresh data arrives. Rows reused from an earlier display also keep their highlight image lit even when the entry isn't highlighted.

Before calling SaveDataManager.Server.ForceSync, the code builds a callback and then branches on the return value. When ForceSync returns false, synced is set at once so ShowRanking does not wait. Nothing resets synced beforehand, though, so a true value left over from an earlier open can let the screen move on before the new sync has finished. Setting synced to false just before the ForceSync call makes each open wait for its own result. The immediate-set path for a false return stays as it is.

In the two places where rows are filled in, the highlighted branch probably turns the child "Image" on. The else branch only recolours the position, name and rating text, so a reused row keeps its image visible. I'll deactivate child.FindChild("Image") in both else branches. A test should reopen the ranking and check that no sync result carries over and that only the highlighted rows show the image.